Each enemy side's base, name and icon can't be shown or hidden as one unit, and nothing marks a side as having joined. The match start needs to reveal or hide a whole side at once, optionally naming it as joined, and drive its fill animation.

Right now this class only holds references: Base, NameText and CloneSideIcon. Anything that wants to show or hide a side has to toggle three separate objects itself, and it could easily leave them out of sync. It is probably the EnemySideData listed by StartBaseInfoController. I'd rather have one private SetVisible that flips all three together, with ForceShow and ForceHide as the public entry points. I'll also add a reference to the side's EnemySideAnimator so the start sequence can reach the radial fill through the same object.

ForceShow takes a flag. When it is set, the text from GeneralSettings.Instance.JoinEnemyPostfix is appended to the name, so a side shown mid-sequence reads as joined. I still need to check that GeneralSettings actually exposes that postfix, and to wire the Animator field in the inspector. A test should check three things. ForceShow(false) activates all three objects and leaves the name unchanged. ForceShow(true) appends the postfix. ForceHide deactivates all three.